The attachment decoder mishandles several real-world files. A file that ends early either crashes on a trailing one-byte field or turns a partly read date into garbage, when both should read as missing. When a sized, repeated block's MagicCode is all 0xFF, the next block starts at the wrong offset and decodes as nonsense. Two attachments with the same extension do not each get their own section. Inputs that are rejected early also leave their file open. Truncated fields should come out empty, every repeated block should begin at its declared boundary, and each file should decode into its own section, in the order given.

Today `ReadUByte` passes the result of `ReadByte` to `Convert.ToByte`. At end of file `ReadByte` returns -1, so the conversion throws instead of giving a value. `ReadDateTime` starts from a zeroed six-byte buffer and only converts the bytes it actually read. A short read therefore leaves zero month and day values, which `DateTime` rejects. I want both readers to give the decoder's existing no-data value, 0xFF, for anything past the end. Then a missing ubyte drops out and a missing datetime shows blank, the same as any field the file marks as absent. For the byte reader that means an unchecked cast, since -1 truncates to 0xFF. For the date I prefill the buffer with 0xFF and convert all six bytes, whatever `Read` returned.

In the MagicCode branch, a value of all 0xFF blanks the field and returns. The comment there says this skips the rest of the fields and also the end-of-block seek. For a block with an `iterationSize`, the stream is left just past the MagicCode, so the next iteration reads from the middle of this one. I keep the early return, because the remaining fields of an invalid record should not be decoded. Before returning, I seek to `EndPosition` when `CurrPos` differs from it. Moving the seek up is better than dropping the early return, which would start decoding fields the format says are invalid.

For multiple files, the loop finds the first root child whose name matches the extension and fills that node directly. A second file with the same extension lands on the same node again. Instead I treat the first match as a template and leave it unfilled. I clone it deeply and insert the clone after the last existing section of that name, found by `SelectNodes`, so repeated sections follow input order. How the unfilled template is left out of the final output still needs a look. The tests expect only filled sections, "ric ric", for two .ric files.

Separately, the two early `return false` paths, one when there is no attachment root and one when the name has no extension, leave `inputFile` open. I close it in both.

The tests should pin down four things. First, a header with no count byte still gives `Level` but no `Count`. Second, a header cut at 12 bytes still gives `Serial` but no `Created`. Third, two .ric files produce two sections with their own entry counts, codes and "Entry 0" descriptions. Fourth, a two-iteration block with a 4-byte `iterationSize` whose first MagicCode is 0xFF 0xFF still decodes "OK" and 9 from the second block. The default config probably has no block shaped like that. So the test swaps its own `AttachmentConfig.xml` into the startup path and restores the original in a `finally`.